When a new extra stock item is saved, it is written to the database but never appears in the in-memory stock cache. It doesn't show up in stock pickers, such as the extra supplier's item list, until the application reloads. New extras should be usable straight away, just like edited ones.

After saving, this form looks up AllafenWrapper.Stock by st.id. If a StockWrapper is found, it swaps in the new stock object by removing and re-adding the key. If the lookup returns null, nothing happens, and the existing comment says so outright. Editing works, but a newly created extra is saved and then missing from the cache. So getStockCB for the extra supplier won't list it, and the new Stock menu's edit chooser can't offer it. I'll add an else branch that adds a new StockWrapper(st) under st.id. I'll also update the comment to describe both paths.

This relies on st.id already holding the database id after connect.save. That is probably true, since the existing lookup uses it, but I should confirm. A test should create an extra through the Stock menu, then check two things: the cache entry by id carries the right name, and the extra supplier's stock list contains the item's stock code.